When the chat rooms page opens, it loads its rooms twice, once from the constructor and once from OnAppearing. The two local cache writes can overlap, so one drops and recreates the table while the other is still writing, and that can end in an error alert. Cache writes for the page should happen one at a time so the stored rooms end up consistent.

storeToDB is an async void method that drops and recreates the chatrooms table so the local cache matches the latest server list exactly. It then writes the rooms through _localDBConnection and shows a "Local DB Creation Error" alert if anything throws. The page triggers a load from both the constructor and OnAppearing. That means two storeToDB calls can interleave at their awaits, and one call's drop can land in the middle of the other's inserts. I considered keeping only one of the two load paths, but each probably exists for a reason, and that would change when data refreshes.

Instead I give the page a SemaphoreSlim with a count of 1 and await it at the start of storeToDB. I release it in a finally block, so a failure still frees the next writer, and release still runs after the alert is shown. The second call then simply repeats the drop-and-recreate after the first finishes, and the cache ends up holding the last list written. A test should start two overlapping stores and check that neither one errors and that the table holds exactly one set of rooms.